The test fixture always wipes the test data folder, starts its own copy of the service, and stops the service when the tests finish. We need a way to run the same tests against a service that is already running, on that service's own data, without starting or stopping it. The switch should be the environment variable WSPOS_RUNNING set to 1.

Right now the constructor of Servicio builds a path under Raiz ending in data/tests and deletes that folder if it exists. It then calls Ejecutar on the start script with --data pointing there. Dispose calls the same script with --stop. So any run of the suite kills whatever service is listening at Direccion, which is a problem when someone wants to test against a service they have started by hand with real data.

I'll read WSPOS_RUNNING once into a shared read-only Boolean. It is true only when the value is exactly "1", so anything else, or the variable being unset, keeps today's behaviour. When it is true, both New and Dispose return early. Nothing gets deleted, started or stopped. Guarding both places matters: skipping only the start would still stop the running service at the end. Direccion and Espacio stay as they are, so tests still reach the same address. A check worth having is that with the flag set, the running service is still up after the suite ends.